Calls to the shared singletons are hard to read. Code reaches the play screen, game data and table managers through long generic forms such as MonoSingletonBase<UIPlayDlg>.instance and XcSingleton<GameInfoMgr>.Instance. Other managers in the same code already use the short form, such as SoundMgr.Instance and InappMgr.Instance. I want every such call, in the play dialog, the car, the enemies, the main menu and anywhere else, to use the plain class name instead: UIPlayDlg.instance, GameInfoMgr.Instance and TableMgr.Instance. Behaviour must not change at all. This is a readability and consistency cleanup only.

UIPlayDlg is declared as deriving from MonoSingletonBase<UIPlayDlg>. Its own methods still reach itself through MonoSingletonBase<UIPlayDlg>.instance, for example when setting the debuff face during the death action. GameInfoMgr and TableMgr are reached everywhere through XcSingleton<GameInfoMgr>.Instance and XcSingleton<TableMgr>.Instance. These are in Awake's CheckLoad calls, the score alarm, the turbo time check, the user face selection and the gold text refresh. Nothing is broken. The long form just hides the intent. It also sits beside calls like SoundMgr.Instance, InappMgr.Instance and AdMgr.Instance, which already use the short style.

In C#, a static member declared on a generic base class is reachable through any derived class's name. UIPlayDlg.instance therefore resolves to the same static field as MonoSingletonBase<UIPlayDlg>.instance. GameInfoMgr.Instance resolves to XcSingleton<GameInfoMgr>.Instance, as long as GameInfoMgr derives from XcSingleton<GameInfoMgr>. The compiler emits the same member access either way. This makes the rewrite a pure spelling change, with no runtime effect. I still need to confirm that GameInfoMgr and TableMgr really use themselves as the type argument of XcSingleton. If either is used through XcSingleton<T> without deriving from it, the short name would not compile.

I could add a new static property on each class that forwards to the base. That adds code and creates a second path that could drift from the base. I could also leave the long form and live with it. The inherited static is already there and already used elsewhere in this style, so relying on it is the smallest and clearest option.

The main thing to check is hiding. If UIPlayDlg, GameInfoMgr or TableMgr declares its own member named instance or Instance, the short form would bind to that member instead of the base one. That would quietly change meaning. UIMainDlg keeps its own instance field assigned in Awake, but it never went through MonoSingletonBase, so none of its lines touch it. Casing also matters: MonoSingletonBase exposes lowercase instance, and XcSingleton exposes Instance. Each replacement has to keep the casing of the base it came from. Null checks behave exactly as before, since they read the same field. This covers `UIPlayDlg.instance == null` in CarLogic and the `null != UIPlayDlg.instance` guards in Enemy.

The same rewrite has to reach every file that uses these singletons, not just this dialog. That covers CarLogic's restart position, car selection, effect choice and speed logic. It covers Enemy's pause, result and tutorial guards, its launch velocity and its collision handling, including the kill_car counter. It covers UIMainDlg's load calls and text refreshes. Other files probably use the same long forms too, so I will search the project for MonoSingletonBase< and XcSingleton< and convert every call site. The class declarations keep the generic base.

Since behaviour is meant to stay identical, the key check is that the project still compiles. A small test could also assert that UIPlayDlg.instance and MonoSingletonBase<UIPlayDlg>.instance are the same reference once the dialog is awake. It could do the same for GameInfoMgr.Instance against XcSingleton<GameInfoMgr>.Instance. A quick play-through should show the same results as before: gold and score text, the turbo message and duration, the score alarm text, and the face selection.